When rollover log files are zipped, entry names drop the original extension, so files that differ only by extension end up with the same name inside the archive. Names should keep the full original filename. The zip object should also be released after each archive attempt, whether it succeeds or fails.

Each entry's CompressedName is currently built from Path.GetFileNameWithoutExtension(file) plus ".txt". Rollover files are probably named with a numeric or date suffix as the extension, such as "app.log.1" and "app.log.2". For those, every entry would collapse to "app.log.txt", which is a clash or a silent overwrite. Switching to Path.GetFileName(file) keeps the whole name and still appends ".txt", so entries stay distinct and still open as text. The trade-off is a double extension when a file already ends in ".txt", and I accept that.

The Zip instance is also created inside the try block and is never disposed. When Compress throws, control goes to the catch, which logs and returns false, and the component is left undisposed. I'll declare zip as null before the try and dispose it in a finally with zip?.Dispose(). The null check covers the case where the constructor itself fails. Putting the cleanup in a finally means the early return false still runs it. A test should zip files that share a base name but differ in extension, check that the entry names come out distinct, and confirm that a failing compress still returns false.